The navigation setup in MainWindow is hard to read. Menu items are created with the fully qualified Microsoft.UI.Xaml.Controls.NavigationViewItem, while the SelectionChanged handler in the same method already uses the short name. The Ctrl+L accelerator is named clearAccel even though it starts a sync, so anyone reading it expects it to clear something. This should be cleaned up with no change in behaviour: same menu items, same tags and icons, and the same Ctrl+L sync.

Right now the shell builds its menu items in two places, the "updates" entry for users allowed ManageUsers and the local add-item helper, and both spell out Microsoft.UI.Xaml.Controls.NavigationViewItem in full. A few lines below, the SelectionChanged lambda pattern-matches on plain NavigationViewItem. So the short name already compiles in this file, and the qualified form is only noise. I'll switch both constructions to the short name. The only risk is an ambiguous NavigationViewItem from some other using, but the existing pattern match already shows the name resolves correctly.

The accelerator is the misleading part. It is declared as a KeyboardAccelerator for VirtualKey.L with the Control modifier, and its Invoked handler sets e.Handled and awaits SyncNowAsync. The comment above it says Ctrl+L starts a sync, yet the variable is called clearAccel. I'll rename it to syncAccelerator and update the Invoked subscription and the KeyboardAccelerators.Add call with it. The handler body, including setting Handled before the await, stays as it is. The variable is local, so nothing outside the method refers to it.

The demo seeding code in this class gets the same treatment: it deconstructs the catalog tuple straight in the foreach and uses full names like product, price and expiry. No logic changes anywhere, so no new test is needed. A build plus a quick manual check that the menu shows the same entries with their tags and that Ctrl+L still triggers a sync is enough. If there is a UI smoke test over the navigation tags, it should still pass unchanged.